In the real-time monitor settings window, a formula chosen for a bit device is lost after Start Monitor. For example, I set the timing device to M0 with the falling edge, change the device to D100 and start monitoring. When the settings window opens again and I switch the timing device back to M0, the falling edge is gone and a default formula shows instead. The window should remember every formula and data-type choice made before the start, including for bit devices, so users don't have to set their conditions again each time.

The per-device-type choices live in BackUpDisplayData, in four dictionaries keyed by DeviceInfo.deviceType: the timing and trigger formula index maps and the timing and trigger data-type index maps. Copy adds a source entry only when the key is missing and never overwrites a key that is already there. The constructor seeds default entries in both formula maps, so on a fresh instance those keys already exist and the source's values for them are thrown away. That matches the failing case: the Down formula for the bit type is recorded, the window is rebuilt after Start Monitor, Copy brings the backup into the new instance, and the seeded default wins. The data-type maps start empty, so they only look correct on the first copy. The existing summary comment documents this skip-if-present behaviour, so it has to be rewritten too.

The fix is to make Copy assign through the indexer, so each key from the source replaces the value here whether or not it already exists. I don't want to clear the target maps and rebuild them. Keys that only this instance holds, such as a seeded default the source lacks, should survive, because other code probably reads those entries expecting them to be present. Overwriting by key gives the source priority and still keeps those entries, and all four maps get the same treatment. The scalar fields copied before the maps are already plain overwrites, so the maps will now agree with them.

A test should follow the user's path through the modeless settings form. Set a bit device with the falling-edge timing formula, switch to a word device, start the monitor, and confirm a new form instance exists. Then switch back to the bit device and assert that the timing formula combo still shows Down. It is also worth checking that a second copy onto an already filled instance picks up changed data-type values.